In MentalHealthCaption01, the private field holding the caption's GUITexture is named as if it were a GUIText. That misleads anyone reading or maintaining the script. Rename it so the name matches its type, with no change in behaviour.

The class keeps a private GUITexture in a field called _guiText. At startup it assigns the component's guiTexture to that field. It then picks Caption1280 when the screen width is at most 1280 and Caption1920 otherwise, sets pixelInset to a rect centred on the screen, and starts FadeInOutText. Unity has a separate GUIText component, so _guiText suggests the wrong type. I'll rename the field to _guiTexture and update every use in this method.

The field is private, so nothing outside the class can refer to it. I still need to check the rest of the file for other uses, probably inside FadeInOutText where the opacity changes, and rename those too so the script compiles. Leaving the old name there as an alias would defeat the point. Nothing observable changes: the texture choice, the inset and the fade behave exactly as before, so the only check needed is that the script compiles and the caption still appears and fades.